Converting a table currently aborts completely when a single column value is missing or is not valid Base64, and the error only names the table. The conversion should tolerate such values by treating them as empty, so that the remaining rows and columns still convert normally.

For each non-key column, the conversion casts the value from updTbl.GetValue(item.VirtualColumnName) straight to byte[]. It decodes that as UTF-8 and passes the result to Convert.FromBase64String. Three kinds of value blow up here. A value that is not a byte array fails the cast. A null reaches Encoding.GetString and throws. Malformed Base64 raises a FormatException. The catch block turns every one of these into a rethrow with the table name, so one bad cell stops the whole table.

I'll use a pattern match instead. If the value is a byte[], it goes to TryToConvert. If not, Val becomes null. Before relying on TryToConvert I still need to confirm that it returns a non-throwing result, probably null, for invalid Base64 rather than throwing. A null Val should then probably count as empty in the existing all-empty check, so those rows are skipped as before. The comment in the catch block no longer fits, because invalid Base64 no longer ends up there, so I'll reword it. Tests should cover a null column, a non-Base64 blob, and a valid blob, and check that the valid blob still decodes to the same bytes.